In the Scenes state dump, the single line that builds the gameplay status string (death popup, mission, player health, enemies, paused) has grown too long to read or review easily. It should be reformatted for readability, and the string it produces must stay exactly the same.

Inside the block that fetches the player and the death popup, one very long concatenation appends several fields to `state`. These are the death popup flag, `missionActive`, the player and its health against `healthMax`, the active spawn count from `MissionSequence`, and whether `Time.timeScale` is zero. Packing all of it onto one line makes it hard to scan, and any future field will make the diff noisy. I'll split the expression into three lines at natural seams: mission state, then player and health, then enemies and pause. Each continuation starts with a leading `+`.

This is only whitespace, so the order of operands and the conditional parentheses must stay as they are. In particular, the ternaries for the death popup and for health need their parentheses, or the concatenation would change meaning. I'm keeping the null-conditional `MissionSequence?.` too. A check on the emitted state string before and after should show the two are identical.